The Bitget connector manages the order-book channel separately from a security's other market-data channels. The book is subscribed through the DomBuilder and removed through a separate unsubscribe path. That gives two places that build the same WebSocket request, and they can fall out of step with the rest of a security's subscriptions. Book subscription and unsubscription should go through the same single path as the security's other channels.

Today the connector builds its DomBuilder with a callback into Socket.SendAsync. DomBuilder.StartDom calls BeginChanges and sends a "subscribe" request for the WsDepth channel. DestroyConnection sends the matching "unsubscribe" request, but only when the MarketDepth flag is set and the socket is open. ProcessSubscription routes between the two, and OnSubscribe/OnUnsubscribeMarketDataAsync call StartDom and DestroyConnection directly. So the depth channel is handled outside LinkSecurity, the method that subscribes a security's other channels.

I will make DomBuilder a plain subclass of the platform builder with no send callback, and delete StartDom, DestroyConnection and ProcessSubscription. Subscribing goes through SubscribeSecurityAsync, while unsubscribing and the reconnect path call LinkSecurity. That method is still marked override, so it needs to become a plain public method. Its body also needs to compile against names that actually exist: _rateLimiter, SendRequest, _ws and GetSymbolLeverage. GetSymbolLeverageRange now takes the first entry of Data. I considered keeping StartDom and just wiring it in. I decided against it because then two code paths would still build the same channel request.

One thing still needs checking. StartDom called BeginChanges before subscribing, and I need to confirm that the LinkSecurity/SubscribeSecurityAsync path, or the book handler, still resets the book. Tests should pin down that a MarketDepth subscribe sends exactly one depth subscribe, and that an unsubscribe sends the matching unsubscribe.